The patch system can be set to the FTP protocol, but today it has no way to supply an FTP account. A server that requires a login refuses the patcher, so no bundles come down. The patch setting should carry a user name and password, and the FTP path should log in with them. It should then fetch the same patch list the HTTP path uses, so FTP-hosted patches work end to end.

Today the config has `patchURL` and `patchProtocol`, and the FTP path probably connects anonymously. A server with an account, such as the test's FtpServer built with "patcher"/"secret", would then refuse the login. I will add `patchUser` and `patchPassword` to the config and pass them as credentials wherever the FTP bundle loader, probably AssetBundle_FTP, opens its requests. I want to keep one source of truth for the account, so it lives in the same settings as the URL and protocol. It should not be baked into the URL or hard-coded in the loader. An empty user should likely still mean anonymous, so existing setups keep working. I still need to check how the loader builds its requests, and whether it reuses the HTTP list parsing.

For the test, I will serve the same patch list over a local FtpServer bound to port 0, with `server.Folder` as its root, and route its log lines into `requests`. I will set the protocol, URL and account, then call Start. The assertion is that all three bundles were downloaded, compared after sorting, because the FTP path fetches the whole list and ordering may differ. The log must also have no "refused" line, which shows the login used the configured account. Teardown has to reset `patchUser` and `patchPassword` to empty so the credentials don't leak into other tests.